The entity class for the tax-payable detail rows of the small-enterprise financial report appendix uses English names (TaxPayableDetail, Summary, ItemCode, EndingBalance and so on). The rest of this report set is named after the report table and its column abbreviations, and the serialized member names follow the property names. So this class does not line up with the schema or its sibling entities. The class and all its fields should carry the report-table naming instead, with the same types, behaviour and change notifications as today.

The class today is TaxPayableDetail, deriving from BaseEntity and marked [DataContract]. It holds seven values. Summary, ItemCode, ReportItemCode and ReportItemName are strings, ItemSequence is a short?, and EndingBalance and BeginningBalance are decimal?. Each is a [DataMember] property over a private backing field, and each setter assigns the field and then calls RaisePropertyChanged with a string literal of the property name. No [DataMember] carries an explicit Name. That means the contract member names on the wire are exactly the English property names.

That is the root of the mismatch. The report this row belongs to uses abbreviated column names: ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, QMZMYE for the period-end book balance and QCZMYE for the period-start book balance. The sibling entities for the same report (the inventory, payroll liability and receivable aging ones) follow the same scheme, and so does the class name pattern SB_JRQYCWBB_XQYFZ_… with an Entity suffix. Whatever consumes these contracts, or maps them to storage by property name, probably expects those names. So I rename the class to SB_JRQYCWBB_XQYFZ_YJSFMXBEntity and rename every field and property to match.

The code suggests a lighter option. I could keep the English properties and set DataMember(Name = "…") on each one. I don't take it. It would fix only the wire names. Anything that binds or maps by CLR property name would still see the English names, and the RaisePropertyChanged strings would need to agree with one naming or the other. It would also leave this class as the one outlier in a set whose other members are all being renamed the same way. A straight rename keeps one name per value everywhere.

The fiddly part is the notification strings. Each RaisePropertyChanged literal has to be changed to exactly the new property name. A stale "EndingBalance" would compile fine but silently break binding refresh. I also keep this class's meaning apart from the siblings. Here the opening figure is QCZMYE (期初, start of period), while the payroll and receivable entities use NCZMYE (年初, start of year). Copying across from them would quietly change the meaning of the field. The types stay as they are: short? for the sequence and decimal? for both balances. Null still means "not entered", not zero, and neither setter touches the other balance. The comment in the period-start setter refers to EndingBalance, so it should now say QMZMYE, and the 实体类 summary line should carry the new class name.

Beyond this file, every reference to TaxPayableDetail and to its old property names has to move: data access and mapping code, any UI bindings that use the property names as strings, and any service contracts or clients that exchange this type. Those still need a look across the project, because string-based bindings will not show up as compile errors. Already serialized data or client proxies built against the old member names will stop matching. That is intended, but callers need to know.

A test should round-trip an instance through DataContractSerializer and check that the members come out as ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, QMZMYE and QCZMYE with their values intact, including a null balance staying null. It should subscribe to PropertyChanged, set each property, and assert that the raised name equals the property's own name. It should also set QMZMYE and confirm QCZMYE is unchanged, and the reverse.